In the map-drawing code for triggers and encounters, the variable that holds the index of the last geometry vertex is named as if it were the number of vertices. The encounter section uses the same name with a "2" tacked on. A reader can easily take the loop bound for a count and suspect an off-by-one error. The comment about dividing by the vertex count to get the centre adds to the confusion. Please give this value a name that says what it holds, use the same name in both sections, and keep the drawing behaviour exactly as it is.

For each trigger, the code reads vertex 0 into GeometryList first. It then takes GetListItemCount on "TriggerList(i).Geometry", subtracts one, and stores the result in listItemCount. The loop that adds the remaining vertices runs point from 1 up to and including that value. A later loop, which sums the X and Y of every stored Point to find a centre for IndicateModItem, runs from 0 up to and including it. The sums are then divided by listItemCount + 1. The encounter section does the same thing with "Encounter List(i).Geometry" and stores the result in listItemCount2.

The arithmetic is correct, but the name is wrong. Something called listItemCount that holds count minus one reads as a count. The inclusive bound `<=` then looks like it overruns by one, and `listItemCount + 1` in the centroid division looks like a mistake rather than the vertex count. The existing comment already has to explain that the value is "the index of the last vertex". That is a sign the name is not doing its job. The "2" suffix on the encounter version adds nothing except avoiding a clash.

One alternative the code suggests is to store the real count and change the loops to `<` with a divisor of just the count. That would be more idiomatic, but it changes the bounds in three loops and two divisions. A slip there would alter which vertices get drawn or where the marker lands. I would rather only rename. I will call the value lastPoint in both the trigger and encounter sections. The `<=` bounds then read naturally, and `lastPoint + 1` explains itself as the count. I will also update the comment above the centroid division so it refers to lastPoint instead of the old name.

Reusing lastPoint in the encounter section depends on each declaration living in its own loop body. That is probably true, since both index by i, but I still need to confirm that no enclosing scope already declares a lastPoint, or C# will reject it. I also need to replace every reference in the trigger block: the vertex loop, the centroid loop and both divisions. A missed reference would either fail to compile or, worse, bind to something else. No other file refers to these locals.

Behaviour should not move at all, so a test should pin down the current output. For a trigger with several vertices, every vertex should still end up in GeometryList, and the indicated centre should be the rounded mean of all points including vertex 0. A single-vertex geometry gives lastPoint 0. In that case the loop from 1 does not run and the centre is vertex 0 divided by one. Encounter polygons should still be drawn from their X and Y fields up to the last vertex.